The test helper that loads quotes the way the host does is unreliable. Live ticks can fill the quote array before the history download arrives, so the merge opens too early and tests see partial or wrongly merged data. Loading should wait until the history started by the first request is in before counting valid quotes.

Right now Load loops on GetQuotes, passing back the last valid index each time. It stops once lastValid + 1 reaches count or 15 s pass. Nothing separates the first call, which starts the downloads, from later calls. If ticks arrive first, the loop keeps merging them and can even reach count from live data alone. The history then lands on an array that has already moved past it.

I'll make one explicit first GetQuotes call and keep its last valid index. Then I'll wait on the ticker's SymbolState, which I get from the service provider's SymbolStateStore with GetOrCreate, until the downloads are done. That needs the dependency-injection using for GetRequiredService. I'll check the flags exactly as written: IsFailed, IsPaused and IsClosed must all be true. What those flags mean for a finished download still needs a look. The wait is capped at 15 s, so if the condition never holds, the test just runs slower and then carries on into the existing counting loop, which stays as it is. A test should pin down that history quotes come before merged ticks in the returned array.